DeviceCommunicationData is becoming a value type, so the base device can no longer use null to mean that a device takes no external temperature. The loop that forwards external sensor temperatures still has to skip those devices correctly. Devices whose settings send nothing to the hardware should also share one common empty result rather than each building their own.

Today ProcessExternalTemperatureForSensor in BaseDevice returns null by default. The sensor loop checks the result with data == null and continues when a device takes no external temperature. Once DeviceCommunicationData is a struct, which the move to default(DeviceCommunicationData) implies, neither that return nor that comparison works. I want the default override to return default(DeviceCommunicationData) and the loop to test data.DeviceInfo == null instead. An empty value then means "no device to talk to". I prefer that to making the return type nullable, because overrides keep their signature and callers get a plain value. The doc comment has to say "empty (no device)" rather than null. The edge case is an override that returns data with a real DeviceInfo but empty content: it is still sent, which matches the old non-null path.

For ProcessSettingsForDevice I am adding a shared protected static EmptyOutput built from Enumerable.Empty. Overrides that produce nothing can return it instead of null or a fresh list. Those overrides probably still need a look. A test should pin that the base implementation yields no DeviceInfo and that the loop skips that sensor without sending anything.